In the inspection form, the button that imports the patient's long-term-care checklist does not yet fill the form reliably. When a patient has several checklist rows, the form should take the most recent one. It should show the answer codes as their words ("가끔", "매우자주") in the matching fields and tick the matching D1 column in the D sheet, so nurses stop re-entering data that already exists.

The import behind btnGetLtcdrg has to read ltcdrglist for the current chart and map the stored codes into the form. Two things can go wrong. First, a patient can have several rows, so the query must pick the latest one and not the first. Second, the C5 fields hold codes that must become the display words: '1' becomes "가끔" in txt_C5A and '3' becomes "매우자주" in txt_C5C. The D1 value '4' must tick the "전적인도움" column in row 0 of sprD. I still need to check how "latest" can be told apart in ltcdrglist. If there is no date or serial column, insertion order may be the only signal, and the query must state its ordering explicitly. I also want the mapping kept in one place so the words match what the form's own inputs use.

For the test, I seed two rows for a fresh chart, H25INS01. The older row has ldl_c5_a '2' and the newer has '1', '3' and '4'. I click the button on a shown form and join the three results into one string: txt_C5A, txt_C5C, and the spread cell found by its column header through CellX. Expecting "가끔|매우자주|True" proves the newer row won, because the older row's '2' must not appear. It also proves both the text mapping and the checkbox mapping. The test deletes the chart's rows first, so it can be rerun.